The planning tests reach into the grid and timeline in ways a real user never would. The message test writes the detail straight into the send-card grid's value instead of typing it into the cell. The timeline drag test fires only down, move and up, which skips the click that Mono raises before the release. Because of that, these tests can pass while the real user path is broken. They should drive the controls as a person does, through the same shared helpers the other test classes now use.

Right now PlanningTests keeps its own private Mouse helper. It calls a protected handler through Dialogs.Raise, and the timeline test calls it three times: MouseDown, MouseMove and MouseUp. On Mono the pointer also raises Click and MouseClick, and they come before MouseUp. Any handler that depends on that order never runs here. The message test is similar: it calls SetValue on gexSendCard for "MsgDetails". That skips the cell editing a user goes through, and it does not show whether the form reads an uncommitted edit when Send is pressed.

The Dialogs module is gaining shared Mouse and Drag helpers. Drag plays the full Mono sequence, with the down point for MouseDown and the up point for the other events. ClientTests and SetupTests already move to these helpers, so I drop the local Mouse here and call Dialogs.Drag with the source and the shifted target point. For the message I use Dialogs.TypeIn with commit:=False. The text is then left in the editor the way a user leaves it before clicking btnSend, and the form has to pick up the pending edit itself. Before typing I call Application.DoEvents(). Ticking chkVehicles probably changes or rebinds gexSendCard, and that work needs to settle before I find the cell.

The timeline assertions stay the same. Job 1 must end up on "Car 2", and its required time must be later than Date.Today.AddHours(1). The message test must still send with the detail text. If the form ignores the uncommitted cell, that is a real defect, and the test should fail. I should check that the Drag order does not make the timeline treat the Click as a new selection that cancels the move.